When a player opens the tournament lobby while a tournament they have joined is already running, nothing points them back to it. They have to find the tournament in the list and work out how to reach its table, or they miss hands. The lobby's first load should offer those running, joined tournaments once in the existing running-tournament popup, so the player can join a table straight away or dismiss the popup. Later reloads from tabs, filters, refresh or returning from details should not show it again.

Right now the lobby's load fetches the templates and sets TourneyList2.FlowItemsSource and ImgNoDataFound on the main thread. That is all it does. The list it builds already says which tournaments the player has joined (IsJoined) and which are running (Status), so the data for the offer is already to hand. The AutoPopupTournament popup already exists and reads from ModCommon.RunningTourneyList. I can reuse both and skip any new request.

I plan a small async step called after the list is bound, inside the existing try so any failure is traced the same way. The same load runs on every tab switch, filter and refresh, so a page-level bool makes sure the offer happens only on the first load. I set that bool before filtering so that even an empty result counts as "offered". The status check uppercases Status, which makes the comparison case-insensitive. Each matching tournament goes into RunningTourneyList with its id, name and ShowGameType. The popup is pushed on the main thread, and only when the list holds something. It adds to the shared list rather than replacing it, so I should probably check whether other code fills or clears that list, or whether duplicates could appear.

For tests: the lobby helper should wait for the popup, and the other lobby tests need to close it with ImgCancel first. One test should check that the joined running tournament is listed, that tapping join sends GetRunningTourneyData with its TourId, and that its table then opens.